The `NewSoundBehaviour` value that means "no behaviour chosen, fall back to the player's default" is named `Default`. That name is misleading, because it reads like a real behaviour rather than "not specified". Rename it to `Undefined` so callers can see what it means, with no change in behaviour.

At the moment the constructor treats `NewSoundBehaviour.Default` as a sentinel and swaps it for `InterruptAllOthers` before storing `_defNewSoundBehaviour`. `Play` does the same: when it receives `Default`, it uses the stored `_defNewSoundBehaviour`. So `Default` never works as a behaviour itself. It only marks "caller didn't choose". The trouble is that "Default" sounds like a concrete option, and it is easy to confuse with the player's default behaviour, which can be something else entirely.

The cleanest fix is to rename the enum member to `Undefined` in the enum declaration and update both comparisons here. Keeping `Default` and adding `Undefined` as an alias would leave two sentinels, which is no clearer. Every other reference to `NewSoundBehaviour.Default` across the project, such as other overloads and call sites, still needs a look so that all of them move to the new name. If the value is serialized by name, saved data may also need checking. A test should confirm that passing `Undefined` to `Play` still resolves to the constructor's default, and that constructing with `Undefined` still yields `InterruptAllOthers`.